The download helper class has a progress event and an event-args type whose Cancel flag a handler can set, but nothing actually downloads a file, and the Cancel value can be written but never read back. Callers need a way to fetch a URL to a local path that reports progress as data arrives. They also need that download to stop when a handler asks to cancel. A cancelled download should not leave a half-written file behind, and the caller should be able to tell whether the download finished or was cancelled.

Right now the class exposes ProgressChanged with add and remove accessors that wire into ProgressChangedEvent. The event args carry a Cancel property, but it only has a setter backed by m_Cancel, so a handler can ask to stop and no one can ever observe that request. There is also no method that fetches anything, so the event never fires. I need a getter on Cancel plus an instance method that takes a request URL and a full file path.

The method will create a web request, open the response stream and a FileStream with FileMode.Create, and copy in 8192-byte chunks. After each chunk it does five things: writes the bytes, adds to a running received count, builds fresh DownLoadEventArgs with the URL, path, file name, response.ContentLength and received count, raises the event if anyone is subscribed, and reads Cancel back into the finished flag. The loop condition checks a finished flag before reading, so cancellation takes effect right after the report that asked for it. I create new args per report instead of reusing one instance. That means a stale Cancel cannot leak between chunks, and each report reads only what its own handler set. ContentLength can be -1 when the server sends none, and I pass it through as-is, so handlers should probably cope with that.

Once the using blocks close the streams, a cancelled run deletes the partial file and returns false; a normal run returns true. Network or file exceptions are not caught here and will propagate to the caller. Tests should pin three behaviours: a full download returns true with the file intact, setting Cancel in the first handler call stops further reads and deletes the file, and the received count in each report rises up to the total bytes written.